When an input field is hidden and later shown again through our UI helper functions, only one of its text children gets recoloured. The other one (the placeholder or the typed text) stays clear or keeps its old colour. Toggles have a similar problem: hiding a toggle leaves its checkmark visible, and showing one does not bring the checkmark back in line with its on/off state. Hiding and showing should fully hide and fully restore these controls, with the checkmark visible only when the toggle is on.

The show and hide helpers for input fields set `enabled`, fade the first `CanvasRenderer` found with `GetComponentInChildren`, and colour the first `UnityEngine.UI.Text` found the same way. An input field normally has two `Text` children, the placeholder and the text the user types, so the other one is never touched. After a hide-then-show cycle one of them keeps its old colour instead of the requested one. The fix is to loop over `GetComponentsInChildren<Text>()` and apply the colour, or `Color.clear` when hiding, to every text. I am leaving the single `CanvasRenderer` fade as it is, because the visible difference is in the text colours.

Toggles fail for a related reason. The `GetComponentInChildren<CanvasRenderer>()` fade reaches only the first renderer, and the checkmark has its own renderer under `toggle.graphic`, so hiding leaves it visible. A blanket fade over every renderer would be wrong on show, because the checkmark should appear only when `isOn` is true. So on show I set the graphic's alpha to 1 or 0 from `toggle.isOn`, and on hide I set it to 0. I guard against a null `graphic`, since a toggle may be built without a checkmark. This sets the alpha once, at show time. If `isOn` changes while the toggle is shown, Unity's own toggle transition probably takes over, but that still needs a check.

Tests should cover these cases. A hide/show cycle on an input field leaves both texts with the requested colour, and a hide leaves both clear. A toggle shown while off has checkmark alpha 0, and while on has alpha 1. A hidden toggle has checkmark alpha 0. A toggle with no graphic does not throw.